The "about us" row in the list has no way to reach the about-us screen. Holding a finger on the row for a long tap should open it. Releasing the finger early or having the touch cancelled should abort the pending open.

The row's view holder keeps the activity's ViewModel and a SerialDisposable for content changes. Nothing on the row reacts to touch. The item type also returns null for IsVisible and Enabled. The list code probably treats those as "unknown" or skips the row, so I am making both fixed reactive properties that are true. I need to check how the adapter consumes them.

I hook ItemView.Touch directly rather than a click or long-click listener. I want explicit control: start a LongTap on Down and cancel it on Up or Cancel. When it fires, the LongTap callback starts AboutUsActivity through its Args intent. A second Down must cancel any leftover pending tap before creating a new one, so a quick re-press can never open the screen twice. The _longTap field needs declaring on the holder. Tests should pin down three cases: a held press opens the screen once, an early release doesn't open it, and a cancelled touch doesn't open it.